The horizontal religious panel still calls the old Sila-named workspace theme helper and Sila-named religious library dialog. The rest of the workspace UI, including the transaction dashboard, the module dashboard and the workspace home, now uses the Velrato-named equivalents. The panel needs to move to the same theme helper and library form. Otherwise it stays tied to the outgoing names, which get in the way of retiring them and make it easy for this control to drift from the shared theming. Colours, highlight behaviour and how the dialogs open should all stay exactly as they are.

Every place in this control that touches theming goes through SilaWorkspaceThemeHelper. That covers UpdatePrayerHighlight, where the base window colour is read and the active prayer cell gets a 12% blend of the primary colour with an accent text colour. It also covers ApplyTheme, where control and window colours are read, two goldenrod-tinted panel colours are built at 0.06 and 0.14, the card border colour is set, the next-prayer panel gets an 8% primary blend, and every label's text colour is derived from its parent surface. OpenLibrary and OpenSettings both construct FrmSilaReligiousLibrary with the same runtime and permission flag but different settings-mode and compact flags.

The other workspace controls are switching to VelratoWorkspaceThemeHelper with the same member names: ControlColor, WindowColor, Blend, GetTextColor, GetMutedTextColor, GetAccentTextColor, PrimaryColor and BorderColor. This panel is one of the remaining callers of the old names. I want it on the same helper so there is one theming entry point. The library dialog is moving to FrmVelratoReligiousLibrary in the same way, so both call sites should construct that form.

The change is a straight rename at each call site. I'm keeping every argument, blend factor and ordering as it is. Leaving a thin forwarding alias under the old names would also compile. It would just keep the old names alive, and the point is to be able to drop them. I still need to confirm that the Velrato helper exposes GetSurfaceColor, since ApplyTheme uses it for label parents. I also need to confirm that the Velrato form keeps the four-argument constructor in the same order. A missing member would fail at compile time, but a reordering of the three Boolean parameters would compile silently.

The class itself stays UcSilaReligiousPanelHorizontal. The comment in UpdatePrayerHighlight still refers to SilaReligiousPrayerName, and I'm not renaming either of those here. The highlight logic depends on the integer values of that enum matching the order of the pnlFajr through pnlIsha cells. The rename doesn't touch that, but I shouldn't disturb the array order either. The ordering in ApplyTheme also matters: UpdatePrayerHighlight is called last so the prayer cells are recoloured after the label loop. lblNextPrayer's accent colour reads pnlNextPrayer's back colour, which is set earlier in the same method. I'm leaving both orderings untouched.

After this, I should search the solution for any remaining references to SilaWorkspaceThemeHelper and FrmSilaReligiousLibrary, such as the vertical religious panel variant or designer files, and update them together. Otherwise removing the old types will break the build. Any leftover reference will probably show up only when those old types are deleted.

For testing, I want theme application on both light and dark themes to produce the same colours as before. That means the active prayer cell background equals the window colour blended 12% toward primary, and inactive cells equal the plain window colour. The next-prayer panel should sit at the 8% blend, and the card border should match the helper's border colour. I also want clicking lblNextPrayer or btnLibrary to open the library in compact mode when appropriate, and btnSettings to open it in settings mode with compact off. The early return when _runtime is Nothing should still prevent any dialog from opening.